The item and item-reference views should show real data from the stored items, barcodes, supplier references and suppliers. This covers the list, count and single-record requests: GetViewItems, GetViewItemsCount, GetViewItem, GetViewItemReferences, GetViewItemReferencesCount and GetViewItemReference. A view item should show its code, description, price, enabled state, a barcode and a supplier name. Users should be able to filter by search text (code or barcode), enabled state, supplier and item. A reference row should show its item's code and the supplier's name. The reference model should drop its price, because a supplier reference stores no price.

The view requests need an implementation of the views interface that reads from the database. As far as I can tell, nothing backs the item and reference views with stored data yet. I'll add a class that opens a read-only DatabaseEntities for each call. It builds a filtered IQueryable, orders it by ID and projects into the view models, and pages only when the filter does not ask for All. Counts run on the same filtered query before projection. The meat-control views stay unimplemented for now.

For an item I project the first barcode and the first supplier reference, both ordered by ID. I use correlated subqueries rather than joins so that an item with several barcodes or references still appears once and the count matches the list. I cast SupplierId to long? so an item without a reference gets null instead of failing. A reference row looks up its item's code and description and the supplier's CompanyName the same way. ViewItemReferenceModel loses Price because SupplierReferenceModel has no value to fill it. Any callers that set or read that property probably need a look.

The test should cover a supplier and two items, where only the first is active and has a barcode and a reference. A search by key should count both items. A search by the barcode text, with Enabled true and the supplier id, should return the first item with its code, barcode and supplier description. A search by key with Enabled false and the supplier id should count zero. Fetching the second item by ID should still return its code even though it has no barcode or supplier. On the reference side, a search by supplier should give the item code, a count by ItemId should be one, and fetching a reference by ID should carry the supplier's name.